Switching from the system response messages list to an extension box misbehaves when several rows are selected in the voice data grid. The rows of the old list are still deselected while the grid is being rebound, after the list type has already changed. The menus are updated on each deselection and treat those rows as belonging to the new list. Switching boxes should always show the chosen box's messages cleanly, whatever was selected before.

When a tree node is chosen, the select-box handler works out the parent text, sets the ContextMenuStrip for the new list type and rebinds DataGridViewVoiceDataList. The rebind deselects any previously selected rows one at a time, and each deselection triggers a menu update. By then the context menu and list type already describe the new box, so the updates run against old system-response rows as if they were extension-box rows. With one selected row this may go unnoticed. With several selected rows it probably breaks or leaves the menus wrong. My fix is to call ClearSelection on the grid before the list type is switched, while the menus still match the old rows. I prefer this over making each menu update guard against mismatched rows, because the bad state then never comes up at all.

For the test, I'm turning the existing "select node, then invoke TreeViewSelectBox_AfterSelect" sequence into a local helper, so the same choosing steps can run twice. The test first chooses the システム応答メッセージ node, selects grid rows 1 and 2 so that several rows are selected, and then chooses extension box 101. It checks that the grid ends up with exactly one row whose PartnerNumber is "201". It also keeps the existing checks that closing the form leaves boxName at "101".